A handful of gameplay bugs have no test coverage, and I want the gameplay tests to catch them. Switching away from the realistic driving mode leaves the vehicle controller in real mode. A dumper truck that tips out a part load keeps a leftover remainder and never reaches empty. A message panel that is shown again while it is still sliding out should stay on screen. Wipers switched back on after a rest should start from rest and not jump into the middle of a sweep. Each case needs an assertion so that a regression is noticed.

Right now, the driving-mode setup in VehicleController only sets realmode to true when the mode is 3 and never sets it back. So after SetDrivingMode(2) a refreshed controller still thinks it is in real mode. In the existing driving test, right after SetDrivingMode(2), I call dumper.VehicleController.RefreshSteeringMode and assert realmode is false. That way the reset is checked directly, before the relaunch hides it.

The dumper truck only takes 10 off while load_percent - 10 >= 0. A part load that is not a multiple of 10, such as the 25 from one excavator scoop, ends up stuck above zero. The fix clamps the value to zero instead of refusing to go below it. The dipper-lowering condition also compares the angle difference with min_angle where it should compare with 0, and CatHaul has the same condition. In the loading test I take the repeated scoop sequence out into a local Load helper. Before the four-scoop loop I do one load, switch to the truck, hold slider 0 up for 8 seconds to tip, and assert load_percent is 0. Then I lower the bed and go on. That extra scoop leaves one more crater, so the deformer hole count goes from 4 to 5. The loop still expects 25, 50, 75 and 100, which also shows the tipped load does not carry over.

For the message panel, I call message2.FlyPanel.Hide, wait 5 frames so it is partway out, then call Show and wait a second. Panels_Messages[2] should still be active. The FlyPanel change itself still needs a look so I know how it tracks the pending hide. The test only pins the visible outcome.

Wipers drive their angle from Mathf.PingPong(-Time.time * speed, 90). Switching them on again therefore lands wherever global time happens to be. They will accumulate fake_time while wiping. The restart test also needs fake_time to start again from zero when wiping resumes, and I should confirm that part is handled. For a small elapsed time the PingPong result is roughly elapsed time times speed. After turning wipering off for 3 seconds, turning it on and waiting one frame, I assert the angle is between 0.1 and 2 degrees. That bound is loose enough for frame-time jitter and tight enough to catch a mid-sweep jump.